Building the department alpha view of audit logs crashes with a null reference when a log's DepartmentId data holds a null entry. Those null entries should be skipped quietly, the same way unparseable department values already are, so one bad log does not break the whole result.

Right now the department IDs are gathered by flattening `log.Data[AuditLogDataKey.DepartmentId]` across `relevantLogs` and reading `BeforeData` and `AfterData` from each entry. Later, in the per-log loop, every entry is mapped into an `AuditLogCargoData` through `GetDepartmentAlphaValue`. Neither pass checks the entry for null, so one null element in that collection throws when its properties are read. The comment already says malformed values are ignored rather than treated as errors, and a null entry should fall under that rule.

The least invasive fix is to filter out null entries in both places, before the property access. Both passes need the same filter, otherwise the ID collection and the mapping disagree or the loop still crashes. Null `BeforeData`/`AfterData` strings are already handled by the `int.TryParse` filter in the first pass. What happens to them in `GetDepartmentAlphaValue` probably deserves a quick look. A test should feed a log whose DepartmentId list mixes a null entry with a valid one and check that there is no exception and that only the valid entry is mapped.